The calculator's pressure-units radio buttons no longer build against the shared UIShared library. In that library, Units is now a class that holds the pressure enum, and the enum members are spelled KPA, BAR and PSI. The property that reads and sets the selected unit needs to compile and behave as before: psi when nothing is checked, and unknown values leave the selection unchanged.

Right now the file imports Agilent.Analytical.UIShared.Units as a namespace and refers to EPressureUnits.kPa, .bar and .psi. The shared library's tests show Units used as a type, with a nested Units.EPressureUnits whose members include KPA and BAR, and a Notifier that carries CurrentUnits. So the namespace import and the lower-case member names both fail. I could rewrite every reference as Units.EPressureUnits and import the UIShared namespace instead. A static using of Agilent.Analytical.UIShared.Units is smaller, though. It brings the nested enum into scope, and the existing bare EPressureUnits references keep working.

The getter still maps rb_Kpa to KPA and rb_Bar to BAR. Anything else, including no button checked, falls through to PSI. The setter's switch keeps leaving the selection alone for values it does not handle. That matters, because an undefined value like the one the library tests cast in could still reach it. Other code in the project that uses the old member names probably needs the same rename, and I still need to look for it. A test should check that each radio button round-trips through the property and that the psi default holds.